The create-role screen test only checks that the locker models load and that the first role is shown. Nothing checks that the face a player picks is what gets sent to the server when the role is created. If the face highlight or the index sent drifts, new characters could be made with the wrong face and no test would notice. The test should cover picking a face and sending it.

Right now the create-role test puts the locker room in place, sets the status to E_STATUS_CREATE, and stops after checking the model positions and the first role button's selected marker. The next step a player takes is left untested: tapping one of the herofaces, typing a name into mRoleName, and pressing create. OnBtnCreateRole builds operation 246, and the chosen face should be in it. I'd rather extend this test than write a new one. It already has the screen set up with its real sprites, and the face choice only makes sense once the first role is showing.

I'll tap the third face by sending "OnClick" to herofaces[2], the same way a UI tap arrives. First I'll assert its spriteName is "Warrior_Boy_3", so I know the index matches the art for the first role. After the tap, face_check[2] should be enabled and face_check[0] should be disabled, which shows the highlight moved off the default. Then I set a name, since an empty name could probably stop creation, and call OnBtnCreateRole. I run until LastSent(246) shows up and check that parameter 24 is 2. The test's name changes to match what it now covers.